The board setup and waveform drawing code carries redundant numeric casts, such as casting a literal to decimal or casting both operands of a division to double. They add noise without changing results. Remove them so the arithmetic reads plainly, with no change in behaviour.

When no board is enabled, the code sets nudActiveBoard1.Value from a literal cast to decimal. An int literal converts implicitly to decimal, so that cast does nothing. In the table mapping, MappingWidth casts both Table.Width and DataNum to double. One double operand is enough to make the division floating-point, so I keep the cast on Table.Width and drop the one on DataNum. MappingHeight casts Table.Height to double before dividing by Vrange. That cast only does nothing if Vrange is already floating-point. The comment's example of Vrange 10 giving 17.4 px per volt suggests it is, but I still need to check the declaration.

The risk in this kind of cleanup is turning a real division into integer division without noticing. If Vrange turns out to be an integer, MappingHeight would truncate and the plot would be scaled wrong, so I must keep that cast. A quick check is worth doing: for a 174 px table with Vrange 10, MappingHeight should still come out as 17.4. For 536 px across 200 samples, MappingWidth should still come out as 2.68.